The location lookup code in the locations data class is harder to read than it needs to be. The filter predicate re-checks a condition that is already guaranteed, there is a stray empty statement, and two methods store a result in a local variable only to return it. Please tidy these spots so the code is easier to follow. Search, filter and lookup results must stay exactly the same.

In the search method, matchFilter starts as an always-true predicate. It is replaced only inside a block guarded by !string.IsNullOrEmpty(filter). Yet the replacement lambda tests that same condition again through a ternary that falls back to true, and a lone semicolon follows it. Because the lambda captures filter, and nothing shown reassigns filter after the guard, the inner check is redundant. I can reduce the lambda to its real test: a case-insensitive IndexOf on Name or CanonicalName. The search method also assigns its LINQ query to result and then returns result. The id lookup method does the same thing with itemList after Array.FindAll. Both can return the expression directly.

This is a readability cleanup only, so I'll leave the LINQ query syntax, the three-predicate structure, and the null-dropping FindAll as they are. The existing comment about order and duplicates stays accurate. Tests should pin down behaviour across this cleanup. With an empty or null filter, every item should match. A filter should match case-insensitively on either name field. Lookups with unknown ids should keep input order and keep duplicates.